The records cache file for Team Communicator search writes every field of each record to disk, including the tenant password. We don't want that value kept in the cache file. Queue records loaded back from the cache still need a tenant password before indexing, so they should get the one for the tenant currently in use. Searching and indexing should otherwise behave as before.

`WriteRecordsCache` currently loops over every key/value pair of each record and emits a `Field` element. A null value gets a `Null` attribute so the reader can tell it apart from an empty string. Nothing is filtered, so `TenantPassword` goes into the file along with everything else. On the read side, the cfgACDQueue and cfgInteractionQueue paths already adjust records before calling `AddRecordWithOutCommit`. They set `AnnexValue` to empty in one branch and rebuild `DictionaryValue` so it follows the current display format rather than what was stored.

I'll skip the `TenantPassword` key in the writer. In both queue read paths I'll fill it from `configurationService.WorkingTenantPassword`, next to the `DictionaryValue` rebuild, which follows the same idea of deriving a value at index time instead of trusting the file. I don't want to drop the key from the records themselves, because the indexed record probably still needs it. The writer is the one place that controls what lands on disk. I'll also update the doc comment so it says the password is the one field not written.

Older cache files that still contain the field are fine: the reader overwrites it with the working value. If `WorkingTenantPassword` is null, the record holds null, as an explicitly null field would. Other record types that read from this cache may also use `TenantPassword`, and that still needs a look. A test should check that a written cache has no `TenantPassword` field, and that queue records read back carry the working tenant password.